The tests that drive the game through the scripted player can't see colour or images in the screen dump. Anything colour-related, such as a status in green, a negative balance in red, past days in the header or a caution icon, has to be checked by digging into live components with Find or FindObjectOfType. That couples the tests to internals and hides what a player actually sees. I want the "show" output to report a text's colour when it isn't the default white, and to list visible plain images. Then the tests can assert on the printed screen alone.

Right now the player's Show prints each active Text as "name: text" with nothing about its colour. Images aren't listed at all. So in the staff list test, the state colours of CharismaText are checked by querying every visible Text named CharismaText and comparing its color against hand-built Color values. The red SalesText for a negative balance and the reset to white on a reused row are checked with GamePlayer.Find. The other suites do the same with the header's day labels and the NPC factory's RestWorkMark and MaintenanceMark. Those assertions break whenever the object layout changes, and they read nothing like the rest of the test.

The cleaner fix is to make the printed screen carry the information. White prints as before, so almost every existing expectation holds. Green and red print by name because they are the common meaningful cases. Anything else prints as a #RRGGBB hex value built from the rounded 0–255 channels. Under that rule the staff state colours become "啓蒙 (#184D3B)" and "待機 (#803700)", and the money line becomes "-3 (red)". The reset check can then simply say the paged-back screen contains no "(red)". I could instead add a dedicated colour query command to the player. But that keeps colour separate from the screen text and still makes tests name components, so I'm not doing it.

Images need a filter, or every button background floods the output. I only print an Image as "(name)" when it is enabled, its alpha is above zero, it isn't under a Button, and it has no Text child. The alpha rule matters. The TwitterBarrier covers on the company init and game end screens only block taps, so their builders must set them to Color.clear to stay out of the dump. Likewise the header builder must give the header bar a real colour, 0.2/0.4/0.6, so past days show up as #336699 instead of the test painting the header blue by hand. After that, those tests no longer need the Scenes.MainUI using.

Printing colour also lets me pin down a few extra behaviours cheaply. One is the header line "mon: 月 (#336699)\ntue: 火\nwed: 水 (green)". Another is "mon: 土\n" with a trailing newline, proving today is white. There are also "(CautionImage)" sitting above CautionText, and "(RestWorkMark)" present while "(MaintenanceMark)" is absent. In the roll test I'm adding a check that toggling LeaderRadio off while it is the only radio on leaves it on.

One edge case is float rounding. The old expected colours used /256 fractions, and the hex rounding has to map those to the intended bytes. 24/256·255 rounds to 24 (0x18), 77/256·255 to 77 (0x4D), 59/256·255 to 59 (0x3B), and 128/256·255 to 128 (0x80). Every Text the tests match on now prints a suffix whenever it isn't white. So the existing Contains strings elsewhere that include a coloured text's value still need a look.